When someone else joins my club, or a manager withdraws another member, while I have the club house open, my member list doesn't change. The new member never appears, the withdrawn member stays listed, and the member count stays wrong until I leave and come back. The club server does tell the client about both events, but the client ignores them. The open club house should pick up these changes as they happen, keep the member count right, and not throw any errors. I'd also like an online test that covers this using other devices.

The dispatcher for club-server packets (the PROTOCOL_TYPE_CX switch) handles newsfeed info, notice registration and the E_CLUB_NOTICE event. Anything it doesn't list goes to OnRecv_UnknownProtocolCx. E_CLUB_NEW_MEMBERJOIN and E_CLUB_OTHER_MEMBER_EXPEL are not listed, so when another member joins or is withdrawn while the user is in the club house, the packet is effectively dropped. Nothing updates ClubManager's member list and nothing redraws ClubMainScene. That is why the list goes stale.

Parsing these packets already exists: Net.GProtocol has OnRecv_E_CLUB_NEW_MEMBERJOIN and OnRecv_E_CLUB_OTHER_MEMBER_EXPEL. I'll call those from the CX switch rather than write a second reader, so both paths share one definition of the payload and of how clubMgr.members changes. Those handlers probably don't touch clubBase.curMemberCnt or the open scene, so after either one runs I'll call a small shared step. It sets curMemberCnt from members.length and then calls ClubInterface.RefreshMainScene. Taking the count from the list, rather than adding or subtracting one, keeps the two in agreement even if an event repeats or refers to someone the list already reflects. The step needs to stay harmless when no club house is open, so I still need to check that RefreshMainScene is fine to call then.

The test signs in two extra devices through FriendMatchTests.FriendDevice. That class is private and nested, so it has to become internal. The founder creates a club named "Rookies" and collects attendance first, since a withdrawal costs club points. The user then joins through the search screen. The test waits until ClubMainScene is on top and the club-server link is connected. It then runs for a second more so the user's own join on the club server completes before anything else happens.

Next the joiner sends N_CLUB_JOIN_SEND. The test should pin down that a ClubMemberControllItemUI with the joiner's team name appears and that curMemberCnt reaches 3. Then the founder expels the joiner with Manager level. The test should see that row disappear and members.length drop back to 2. Finally it checks that PlayerLoop recorded no exceptions across the whole sequence.